When a payment includes pension income (VBEZ), the calculation gets it in euros while the other amounts are in cents, so the tax comes out wrong. Also, the childless care-insurance surcharge ignores the PVZ input. Both should match the documented inputs.

Right now the main calculation converts RE4 and WFUNDF to cents after CheckVariablen succeeds and converts them back after ASt_Netto is set. VBEZ is left alone, so MPARA, MRE4JL and the steps after them read a euro amount where they expect cents. I'll scale VBEZ in the same place as the other two and restore it at the end, so the caller sees its own value again. The early return from CheckVariablen happens before any scaling, so nothing changes there. An exception between the two steps would leave VBEZ multiplied by 100, the same as RE4 and WFUNDF.

F_PV currently adds the 0.5-point surcharge when Kinderlosenzuschlag is 1. I'll key it on PVZ instead, so the flag a user actually sets decides it. I won't copy PVZ into Kinderlosenzuschlag, because that would keep two flags to keep in sync. The other yearly calculators need the same VBEZ and PVZ changes. Tests should check that the tax with a nonzero VBEZ matches a reference, that VBEZ is unchanged after the call, and that PVZ = 1 raises ASt_PV.